The setup code of the pilot panel (HPilot) is hard to read. Each localized section title goes through a throwaway local with a meaningless numbered name (text, text2, text3, text4) that is used once and then dropped. The pilot picked at startup is held in a variable just called num. Someone reading the panel setup has to track these names to learn that they are only a title string and a pilot index. I want this code to read plainly, as part of a wider naming cleanup, with no change to what the panel shows or which pilot gets selected.

In its setup, HPilot creates the name label and then four titled sections: level modifier, passive, primary and secondary. For each section it fetches a localized tag from StringPool under the "UI" table, puts it in a local (text through text4), and passes that to HLabel.CreateLabel. Each title is placed relative to the block above it, two steps of 5 down. Its description or name text sits one step of 5 below the title. Later, after the button's onClick gets OnClicked, it computes num. If the player has no PilotData, num is a random index below pilots.Count. Otherwise it is pilots.IndexOf(player.PilotData). num is then handed straight to OnPilotSelected.

Nothing here is broken. The trouble is the names. The string locals are used exactly once, on the next line, so they add a name without adding meaning. A reader has to match text3 to the primary label by eye. num says nothing about what it holds, but it really is the index into pilots that OnPilotSelected takes. I want the names to say what things are and the one-use temporaries to go away.

For the titles I'll inline the StringPool.Instance.Get call into each CreateLabel call. I considered naming the locals instead, as modifierTitle, passiveTitle and so on. That keeps four extra lines with no gain, because the value never gets used again. Inlining keeps the key string ("tagLevelModifier", "tagPassive", "tagPrimary", "tagSecondary") right next to the label it fills, which is the connection a reader wants. For the pilot choice I'll keep the local and rename it to index rather than inline the conditional into OnPilotSelected. The conditional is long, and the comment above it explains the random pick and the IndexOf lookup. A named result keeps that readable and matches what OnPilotSelected expects. I'm leaving the existing comments alone, since they still describe the behaviour.

The order of calls must stay the same. Inlining the Get call moves it into the argument list, but it still runs right before CreateLabel and after the earlier labels exist. So positions and the order of children under the transform don't change. The index logic keeps its exact form. A stored pilot missing from the list still gives -1, as the comment warns. That case is worth a separate look, but this cleanup doesn't change it. Nothing outside this method reads these locals, so no other code in the file needs to change. Other classes are getting the same kind of renaming in the same pass, and I'll keep the style consistent with theirs.

Because behaviour should be identical, the checks are about sameness. A test or quick play check should confirm that each of the four section labels shows its localized tag and sits at the same local position as before. It should also confirm that a player with stored PilotData gets the matching pilot selected, and that a player without one gets a valid random pilot assigned.